The crafting view models in this file and the canvas page view models cannot reach the crafting walkthrough service. Guided walkthroughs therefore cannot be driven from these screens. Each of these view models needs access to that service so walkthrough steps can be shown and tracked.

Today this view model in the Cyvarix.Crafting.ViewModels namespace takes its collaborators through the constructor. Among them are IAppConnectivityService, IVaultSynchronizeService, ICraftingMachinesService and IProductUpsellJSONService, and each is stored in a field such as _productUpsellService. Nothing gives it a walkthrough service, so walkthrough behaviour cannot live here. The canvas page view models also lack it. I follow the existing pattern: ICraftingWalkThroughService becomes a new last constructor parameter and is assigned to _craftingWalkThroughService next to _productUpsellService. I don't resolve it from a container inside the class, because every other service here is constructor-injected. I also put the assignment before IsMenuExpandedNeeded and before the product-list load that starts without being awaited, so any early walkthrough check sees a set field.

The field declaration still needs checking, along with how the service gets registered with DI. Any place that builds these view models by hand, tests included, also needs the extra argument. The two CraftingMachineCanvasPageViewModel constructors get the same parameter and assignment. A test should check that the injected instance is the one the view model later uses for walkthrough calls.